The SBUH routing loop can overrun its row limit and compares storm time against a rain start in the wrong units. Separately, the peak flows reported after base flow is added drop the base flow: QpH gets reset to the runoff-only peak. The loop should stop at the row cap in all cases and track the rainfall record correctly. Both Qp and QpH should report the peak including base flow.

The loop condition puts the t < 40000 cap only on the recession branch. While h.Stormt is still inside the rainfall window, nothing limits t, so a long or fine-stepped rain record can push t past the end of Q. Even on the recession branch, t is tested against 40000 and then incremented before use, so it can reach 40000. I'm fairly sure that is one past the usable index, though I still need to confirm how Q is sized. The rain-window test also uses h.tRainStart, while h.Stormt is built from tRainStartSeconds. That mixes units, so the loop probably ends at the wrong time. I'll move the cap to the front as t < 39999, which applies it to both branches and keeps the post-increment index at 39999 or below. I'll use tRainStartSeconds in the test so the units match.

For base flow, AddRunoffBaseFlow gets ref h.QpH, and right after it returns, QpH is overwritten with h.Qp. That throws away the base-flow-adjusted peak, which matches the comment's claim that QpH holds the routed runoff peak. Instead I'll seed QpH from Qp before the call, so the routine presumably raises it with base flow, then copy the result back into Qp so both agree. Tests should check that a long rainfall record stops cleanly at the cap without an index error. They should also check that with nonzero base flow, Qp and QpH both equal the peak of the combined hydrograph.